On meters with firmware older than 901 there is only one reset button for event logs, but pressing it empties just the 0.0.99.98.0.255 log and leaves the others, such as 0.0.99.98.1.255, full. That button should clear every event log; newer firmware keeps one button per log.

The reset test covers two cases. On firmware x5.101 there are 12 log buttons and it resets the self-diagnosis log 0.0.99.98.7.255. On x4.501 there is one button, ResetsView_AllEventLogs, which targets 0.0.99.98.0.255. After the confirmations, the test checks that the load profile 1.0.99.1.0.255 and the chosen log are empty. It then checks that 0.0.99.98.1.255 is still not empty, and it does this for both firmwares. That check encodes the bug: the old single button behaves like a per-log button for log 0 and never reaches the other logs. The reset handling in the other code probably needs to empty every event log buffer when the firmware has no per-log buttons, and that part still needs a look.

In the test, I keep one parameterised theory and make the last check depend on the button count instead of splitting it. With more than one button, log 1 must stay untouched; with one button, it must be empty. That still guards newer firmware, where resetting log 7 must not clear log 1. I also reword the comment so it says the old button clears every log.